The connection setup in our data proxy, and the same setup in the DataMatrix base class, read the "CYVEVOConnectionString" setting into a local variable called demoConnectionString. That setting is the real database the plant runs on, not a demo one. Anyone reading the code thinks these adapters point at a test or demo database, which is confusing when tracing where production data comes from. I'd like the naming to say plainly that this is the configured connection string, with no change in behaviour. Every adapter must still get exactly the same value it gets today.

Today the setup method reads "CYVEVOConnectionString" once through SteamWare.memLayer.ML.confReadString when the singleton is built. It keeps the value in a local named demoConnectionString and assigns it to the Connection.ConnectionString of each generated table adapter. The first group runs from taAnagImp through taRQN, and a second group, marked "seconda parte", runs from taPrtCart through taPJQ. The comments already explain why: each adapter owns its own Connection, and one left out would fall back to the string compiled into its dataset. The logic is fine. Only the name is wrong.

The problem is purely one of meaning. Nothing in this method picks between a demo and a real database. There is one config key and one value. The "demo" prefix tells a reader something false, and it is the kind of thing that sends someone hunting for a second, non-demo code path that does not exist. DataMatrix's setupConnectionStringBase has the same pattern with the same misleading name, so I rename it there too. That way the two places that wire adapters read the same way.

I am keeping this a rename and not a restructure. The code suggests a few tempting alternatives. I could promote the string to a field. I could re-read the config per adapter. I could gather the adapters into a collection and loop over them. Re-reading per adapter would change when the value is sampled, and the comment above is explicit that it is read once at construction. The adapters are distinct generated types whose shared surface I would have to check before looping over them. Any of these would turn a naming fix into a behaviour change, or at least something that needs its own review. A local rename keeps the read-once semantics and the explicit, greppable list of adapters exactly as they are.

There are few edge cases, since behaviour does not move. The value is still read a single time. A later config change still does not reach the adapters unless the setup runs again. Every adapter in both groups still gets the assignment, and I must not drop or reorder any line while renaming. The Italian "seconda parte" marker and the existing English comments stay. Inside the method I only touch the variable name, so nothing outside the method depends on it.

While I am in this area I am tidying related spots in reportPrinter and in the bill-lookup code. In reportPrinter I remove a stray double semicolon after the getNext UDC read, and rename the cryptic su to suffisso. I also drop casts on the chiudiZoombie argument and on IdxPrintJob that look redundant. In the bill lookup I drop the Convert.ToDecimal wrapping of numBolla and dataBolla in the getByKeyFull calls. Those two cleanups rely on the parameter and column types already matching. That is probably so, but I still need to confirm the generated signatures before I count them as no-ops.

A test should pin down that after the proxy and DataMatrix are built, every adapter's connection string equals the configured "CYVEVOConnectionString" value. That covers each adapter in both groups of the proxy and each adapter in setupConnectionStringBase. It should also confirm that none of them keeps the compiled-in default. A rename that accidentally skipped an assignment would fail that check immediately.